When a car's broken mesh parts are restored, they return to the wrong local position and rotation, and a part can snap or jitter if it is exploded while a restore animation is still running. Restored parts should settle back exactly where they rest, and explosions should take over cleanly.

Right now the setup reads each part's local position and rotation into sourPos and sourRot before Init() runs. Judging by the comment, Init reparents the parts so they sit directly under carMeshs, which is where RestoreOneMesh later tweens them back to. The saved local pose is therefore taken relative to the old parent and is wrong once the part lives under carMeshs. The simplest fix is to call Init() before the capture loop, so the saved values are in the same parent space RestoreOneMesh uses. I still need to check that Init does not depend on sourPos or sourRot, or on MeshCount, which is set later.

The second issue is that ExplosionOneMesh makes the rigidbody non-kinematic while a DOTween restore on that transform may still be running. The tween and the physics then fight over the transform. I'll kill any tweens on meshs[idx] first so physics owns it from that point. A test should check two things: a part that is exploded and then restored ends at its captured pose under carMeshs, and exploding a part during a restore leaves no tween still moving it.